The receive-part test carries its own private copy of the routine that runs the handheld program, while the handheld email tests already have one that does nearly the same thing. The two can drift apart, and the receive-part copy makes every caller pass the device folder by hand. The receive-part test should run the handheld through the single shared routine, with its behaviour unchanged: it should still receive the line and sync back successfully.

Today ReceivePartTests has a private Shared Handheld routine. It takes a ParamArray of arguments and silences Console.Out. It runs Handheld.exe from TestContext.CurrentContext.TestDirectory through AppDomain.CurrentDomain.ExecuteAssembly, asserts an exit code of 0, and restores the writer afterwards. Its callers pass strDevice as the first argument. HandheldEmailTests has a Handheld routine with the same shape, but it puts the device folder in front by itself, building the path from AppDomain.CurrentDomain.BaseDirectory and "Device". That is the same path the receive test builds for strDevice. Keeping both is plain duplication, so I will drop the receive-part copy and call the email tests' version. Writing a third helper in a new shared place would be more churn than this needs.

That version is Private now, so it has to become Friend for the receive test to reach it. The callers then drop the device argument: one bare call to set up the device, and one call with "receive", the item number, the quantity and the line ID. The receive test still deletes strDevice before it starts, so that variable stays. I still need to check that the shared helper runs the same Handheld.exe, asserts a zero exit code and hides the console listing. Its summary does not say the listing is left unshown, but it does save Console.Out. The test itself pins the behaviour: after the receive run, SynchFromMobileDeviceData for the location must still return true, and the later assertions on the received stock must still hold.